The Mortality screen under History sometimes opens with an empty list on the phone. The day rows only show up after something else changes the data. This happens when the history loading finishes before the page starts listening for changes. The page should always list the loaded days, and a UI test should cover this alongside the existing Water history test.

The mortality page sets its BindingContext to App.HistoryProductionMortalityData. It then subscribes HistoryProductionData_GeneralListViewCollectionChanged to CollectionChanged. Loading is probably kicked off just before that subscription. If loading has already finished by the time the handler is attached, the handler never runs and the list stays empty. I'll call the handler once by hand, right after subscribing, with a Reset NotifyCollectionChangedEventArgs, so it builds the view from whatever is already there. I prefer this to reordering the load and the subscription, which would mean touching the loading path. A Reset fits because the handler probably rebuilds the list from scratch. If loading hasn't finished yet, the manual call just renders the current state and the real event follows later.

For the test, I'll extend the existing Water history test. After the Water chart check, it goes back, taps Mortality, and waits for the "11 | 4 | 2 | 6" row. It then asserts the rows for days 13, 12 and 11 in that order, and strips carriage returns from the screen text before matching. The test name changes to say it now covers mortality too.